The mail-merge form carries leftover noise: a string value is converted to a string again before it is split, a StringBuilder is created and never used, and the merge data-source path is copied into a local variable only to be passed straight on. Maintainers want this cleared out so the merge code is easier to read, with no change to how records are listed or merged.

Today the loop that fills DataGridMergeRecords calls ToString on cv.Value before splitting it on '~'. Value is already a string, so that call does nothing, and Split works on it directly. Further down, once selectedRecords has entries, the code creates sbrocordid and never uses it. It also copies filepath into linkToSource just to pass it as the first argument of mailMerge.OpenDataSource. None of these affect behaviour. They only make the reader wonder whether the conversion, the builder or the copy matters. The same tidy-up is going through the proxy handling and the module list elsewhere, so I am doing it here too rather than leaving this form as the exception.

I am keeping the edits this small on purpose. I am not reworking the ref missingType argument list, the index access on strparts, or the Word interop setup, because those carry real behaviour and are outside this cleanup. Removing the builder is safe only if nothing else in the method refers to it, so I check that first. A test or manual check should confirm two things. The grid still splits each entry into its first two cells exactly as before. OpenDataSource still receives the same filepath, with the confirm-conversions and read-only flags unchanged.